The Service Desk host tests carry planning labels in their names and their class summary. The summary starts with "J38–J40:", and the test methods are named J38_…, J39_… and J40_…. These numbers mean nothing to someone reading a test run or the code, and they drift as the plan is renumbered. Test names and summaries should describe only the behaviour they check, so the suite reads on its own and its failures are clear without knowing the plan.

The class summary reads "J38–J40: the Service Desk catalogue, a blueprint's web form and my applications…". The three facts are named J38_BlueprintStarredInItsService_ShowsOnTheFavouritesPage, J39_BlueprintWebFormSubmitted_OpensTheCreatedApplication_WhichJoinsMyApplications and J40_TaskFileDownloaded_AndAReplyWithAFile_JoinsTheTasksWorkLog. The part after each prefix already states the scenario and the expected result. So the J-number adds nothing for a reader, and it ties the tests to a plan numbering that can change.

I am stripping the prefix and keeping the descriptive remainder, which is the smallest change that solves it. I considered a trait or a display-name attribute to hold the ID. I am not doing that, because the aim is to drop the planning reference, not to move it somewhere else. I also keep the summary's wording and only cut the "J38–J40:" lead-in. The test bodies stay as they are: the Run step scripts, the OpenServiceDesk sequence and the LastShow helper are untouched, so behaviour does not change.

The other changed files probably do the same cleanup in the other host test classes, and I will check those for the same J-prefix pattern. Two things still need a look before I call this done. Anything that filters tests by the old names, such as a CI filter or a script that matches "J39", would silently stop matching. Docs that cite the test IDs would also go stale. Because this is a rename only, there is nothing new for a test to pin down. The check is that the suite still discovers and runs all three facts under their new names with the same results.